The properties on ExcessWorkCompDeductible that expose the PCDEDUCTIBLE_NoID and PCDEDUCTIBLE data carry no element metadata. XML handling that relies on that metadata probably passes over them, so deductible data may be dropped. Both should be described like the class's other elements.

ExcessWorkCompDeductible derives from XmlCommonBase and implements IPCDEDUCTIBLE. It exposes PCDEDUCTIBLE_NoIDData, of type PCDEDUCTIBLE_NoID_Type, and PCDEDUCTIBLEData, of type PCDEDUCTIBLE_Type, as plain getters with no attribute. The base XML machinery probably finds members through ElementInfoSeqClsMnd attributes, so these two properties are likely left out of the element sequence. Their content would then never be written or read. I still need to confirm how the base class walks its members.

My fix is to give each property an ElementInfoSeqClsMnd attribute. The attribute takes the property name, an empty namespace, XmlElementType.PseudoElement, the property's own type and false. PseudoElement seems right because these are grouping wrappers rather than real tags, so the XML output should stay flat. I should also check that the attribute order matches the schema sequence. A test should round-trip a deductible through serialization and check that the fields under both wrappers survive without any extra wrapper tag.